The core library's shared vocabulary has been reworked, and the Amazon Seller Central tasks no longer build against it. They still use old object types such as File, InputFile and String, old result codes such as Error, Warning, Failed, Successful, NoItemsProcessed and ConnectionFailure, and old log levels such as Verbose, Debug and Trace. The Export Report task and its sibling tasks need to use the new vocabulary: FileValue, StaticValue, Fail, Success, SuccessNoData and the Task log level. Each task should still report the same kind of outcome and write the same messages and output file names as before.

The Export Report task does four things. Its constructor gives OutputFile a default of a file-typed object named amazon_seller_central_export_report.xml. During a run it sets LastResult to ResultCode.Error when the CreateReport call returns no ReportId. It logs its polling and download messages at LogLevelEnum.Verbose. When the loop ends without DONE and the user did not cancel, it sets LastResult to ResultCode.Warning. None of these names line up with the reworked core enums any more, so the file does not compile. The cause is the core rename, not a fault in the task's logic.

The sibling tasks settle the mapping. Any file-backed object becomes QuaberiaObjectType.FileValue, and that includes the old InputFile type in ImportFeed. A plain string becomes StaticValue. Failed, Error and ConnectionFailure all become Fail. Successful becomes Success. NoItemsProcessed becomes SuccessNoData. Verbose, Debug and Trace log calls all become LogLevelEnum.Task. I will follow that mapping exactly here, so the whole assembly uses one consistent set of names. Keeping some finer level, or adding a local alias for the old names, would only recreate a distinction the core no longer offers.

The one mapping that needs a decision is Warning. It has no direct counterpart. The branch it sits in covers a loop that ended with a status other than DONE while the run was not cancelled, such as Amazon cancelling the report. SuccessNoData is the closest new code that keeps the idea of a non-fatal run that produced nothing. Fail would make a report that Amazon itself cancelled look like a task error. Some terminal states, FATAL in particular, also reach this branch, and I still need to check how the switch handles them, because that path may deserve a clearer result than SuccessNoData. The missing-ReportId case maps cleanly to Fail. Every message text, the output file name, and the control flow around these assignments stay as they are.

The same rename has to reach the other Seller Central tasks, or the assembly will still not build. These are the base export task, the financial events export, ImportFeed, the orders export and the base task's connection handling. In the orders export, OrderIds becomes StaticValue. That file also compares against OrderStatusEnum.None, which the new enum calls All, and I can drop a using directive that is no longer needed. A connection failure in the base task now reports Fail, and the email report it sends is unchanged. I should also search the rest of the assembly for any remaining old names before calling this done.

Tests should pin down these outcomes for Export Report:
- A fresh task has an OutputFile of type FileValue with the expected default file name.
- A CreateReport response with no ReportId leaves LastResult as Fail.
- A run that ends with a status other than DONE and is not cancelled leaves SuccessNoData.
- The progress messages are logged at the Task level.